The helper that opens a member's detail from My House's list lives privately in FamilyTests. The marriage tests now need the same route to reach Ellen's proposal offer through the UI. Make one shared helper that any test class can use.

In FamilyTests, Detail(name) calls Home, taps MyHouseFacility, closes each SupplementTutorialWindow page once its closeButton is active, and waits for a RetirableAvatarItem. It then taps the item whose Texts contain the name and waits for the AvatarDetailView. It is private and depends on FamilyTests' own Texts helper, which splits each label's object name on '_'. The MarriageTests rewrite drives the offer from Ellen's detail, so it needs this same path. I am moving Detail into Play as a public static. I am not copying it into MarriageTests, because two copies would drift apart.

Texts does not come along with it. In Play, the item is picked by checking whether any child UILabel's text equals the name, and that has to hold for the names FamilyTests passes. Home currently calls IngameController.ResetVisit. I am moving that call to Play's load-title path so that an unfinished visit is cleared for every test. The FamilyTests callers of Detail still need a look to confirm they resolve to Play's version, and the family detail tests should still pass.